Filtering notifications by a list of ids returns too much. A notification whose id merely shares a hyphen-separated part with a listed id is included, though its id is not in the list. The filter should return only notifications whose id exactly equals a listed id.

The ListId clause joins the Guids with spaces and sends them as one MatchQuery on the Id field. Match queries run through the field's analyzer. For a text field, a Guid is probably split at its hyphens into several tokens, and those tokens are ORed. So any document that shares even one segment with any listed id passes the clause. That explains why a near-identical id slips through.

I will use a TermsQuery on the Id keyword subfield, with each id given as its ToString form. It compares whole values with no analysis and still ORs across the list. Two other options fit the code less well. Setting the match operator to AND would break once there are two or more ids. A bool of one phrase query per id is clumsy.

I still need to check two things. The keyword subfield must exist in the mapping, and the stored id must have the same lowercase, hyphenated form that Guid.ToString produces. The EsNotificationRepository builds the same clause, so it needs the same fix. A test should list one real id plus an id that differs from a stored document's id only in its last part. It should assert that only the exact match comes back.